Two things go wrong with conversions. First, when several clips are converted into one merged file, the job gathers no clip information, because it reads a list that no longer holds those clips. Second, pressing "stop all" during a conversion lets the row being converted finish marked as successful, and queued rows are not marked stopped. Merged conversions should pick up their clips, and stopped jobs should show as stopped, never as succeeded.

The merge branch of ConverterManager loops over _mainForm.TaskView.ItemsList, keeps the Visible rows, and passes each to VideoPlay.GetMediaItemInfoByListItem. For the merge item, though, the rows have been moved out of the view into _mainForm.ItemsTempConverter, so mlist never receives their media items. The fix is to iterate ItemsTempConverter with the same Visible filter. I should check that nothing else on this path still reads the view list for the merged clips.

StopConverterAll only calls EncoderDLL.AbortVideo and clears IsConverting. The engine then posts its end message, and the running row reads that as success. Before aborting, I will send MSG_CONVERTER_CHANGE with STOPED to each row in ALLOWCONVERT or CONVERTING. SendMessage is synchronous, so each row's state changes before the end message arrives later on the same queue. That ordering is why I don't try to patch up the state afterwards. Rows already finished, or in FORBIDDEN, are left alone. In the same spirit, the per-row stop button in TaskViewItem should set a running row to STOPED, not FORBIDDEN. Tests should check that a merge builds its items from ItemsTempConverter, and that a row stopped mid-run does not end as SUCCESS.